The off-grid battery inverter selection opens the product database list under the member ProductType.BatteryInverterOnOffgrid, which no longer fits the reworked ProductType naming. The picker should open the stand-alone battery inverter category, the same one the main menu uses for battery inverters.

Here the code takes the currently selected off-grid battery inverter's Id and Version from Cluster.Data.BatteryInverterOffGridModel. It builds a DbProductListWindowModel with ProductType.BatteryInverterOnOffgrid and that product, then shows the window and checks SelectedProduct. The ProductType members are being renamed across the project, for example Generator becomes Generators and Battery becomes Batteries. The main form now maps its battery inverter menu to ProductType.BatteryInverterStandAlone, and the product list handling there pairs it with DbEntryType.BatteryInverterStandAlone. Off-grid matches stand-alone, so I use that member here. Any other plural-looking name would only guess at intent.

I only change the enum member. The model, the Id and Version capture, and the null check on SelectedProduct stay as they are. I probably still need to search for any remaining references to the old member. A test should check that this window opens on the same product category the main menu shows for battery inverters.